The retry loops that re-queue state queries per port convert each port number from uint to int and back to uint for no reason. The cast round-trip makes the code harder to read. It should go away without changing which queries are queued.

In both the port-based and the device-based retry rounds, the loop over _s3dpbPortNumbers takes a uint, copies it into an int named port, uses that int to index missingReplies, and casts it back to uint to build each StateQuery. The value never needs to be signed. I can iterate directly as uint port and pass it straight to StateQuery, both the port-only constructor and the (port, dev) one.

The one thing to check is the indexer on the result of CleanupAndCountMissingReplies. If it is an array, a uint index compiles and behaves the same. If it is a dictionary keyed by int, it would not compile, so I need a look at its type before settling on this. I will not add a new cast at the index site, because that would bring back the noise I am removing. In the XML port factory I will also inline the single-use startadress temp. The cast and the catch-to-null stay the same there.

A test should pin down that, given known missing replies, each round queues the same port and (port, device) queries as before.